Two places decide which file identity classifications count as justified support: candidate ranking and the resolver's list of equal contenders in an ambiguous result. Each keeps its own copy of the rule, so they can drift apart. They should always agree.

Today FileIdentityCandidateEvaluator has a private IsJustified that drops unsupported candidates before ranking. RuntimeContextResolver has its own private IsJustified with the same purpose. The resolver uses it when it builds the equal contenders: assessments whose evidence strength matches the candidate set and which are justified. The resolver's copy accepts StrongContinuity, NativeIdentityContinuityWithPathChange, NativeIdentityOnlyContinuity, PathOnlyContinuity and ConditionalAtomicSaveContinuity. Before I merge them I still need to confirm that the evaluator's full list matches all five. If it does not, the contenders list changes.

I'll keep the rule next to the ranking it governs. I'll widen the evaluator's method to internal and have the resolver call it, then delete the resolver's copy. I'm not adding a separate shared helper for a one-line predicate. The evaluator's doc comment should absorb the resolver's note: conditional atomic-save continuity counts as support but never activates by itself. It should also say that the resolver reads this same rule. A test should cover an ambiguous resolution with equal-strength candidates. It should check that conditional atomic-save and path-only candidates are listed as contenders and that an unjustified classification with the same strength is left out.